When the rim-size effect deactivates, the rims keep whatever size they were morphed to. Later play, or the next activation, then starts from a distorted rim instead of the normal one. On deactivation, both the visible rim and its collider should return to their default size.

Right now deactivate() only calls base.deactivate(). The blend shapes on CourtManager's m_aoBlendshapeRim and m_aoBlendshapeRimCollider stay at whatever weight the effect last set. The visible rim and its collision shape can therefore stay enlarged or shrunk after the effect ends. activate() starts from blend weight 0, so deactivation should put both meshes back there. That keeps each activation starting from a clean state and makes the collider match what the player sees.

I loop over the indices of m_afCurrentSize, since that array probably lines up one-to-one with the rim arrays. I still need to check that the CourtManager arrays are at least as long. Either array can hold a null entry, so I null-check each renderer before calling SetBlendShapeWeight(0, 0). Resetting both the visual and the collider together avoids a mismatch. A test should deactivate mid-change and assert that blend shape 0 reads 0 on every non-null rim and rim collider.